The purchase invoice search form still reaches translations, data access objects and confirmation dialogs through the old helper entry points. The rest of the forms are moving to the project's current localisation and session helpers, so this form is now the odd one out and will probably stop building once the old ones are retired. Please bring it in line with the other forms. Everything a user sees and does must stay the same: labels and column headers, the paid/unpaid choice, search results, and the mark-paid and delete confirmations.

Right now paivitaTekstit sets every caption, button, check box, radio button and column header through Localizer.Translate, using the "Ostohakulomake" section and two "Yleiset" keys for the paid combo. suoritaHaku gets its invoice DAO from ServiceLocator.annaOstolaskuDAO and, only when invoices come back, its payment DAO from ServiceLocator.annaOstomaksutapahtumaDAO. The mark-paid and delete handlers each build a confirmation with ServiceLocator.dz(), fill in Caption and a formatted Text carrying the selected count, and return early when Show() gives "ei".

The problem is that this form still depends on the old entry points while the other forms use Language, SessionManager and AppSettings. Other forms also switch DocumentHelper to AppHelpers and CreateMessageBox to the SessionManager version. Leaving this form on Localizer and ServiceLocator keeps two parallel ways of doing the same thing. Once the old classes go away, the form probably will not compile at all.

I am doing a one-for-one replacement. Localizer.Translate becomes Language.Translate with the same section and key strings. The two DAO getters move to SessionManager under their existing names. dz() becomes SessionManager.CreateQuestionBox(). I could keep a thin forwarding ServiceLocator so this file needs no edits, but that would keep the old name alive, which is the opposite of the goal. I am also not taking the chance to restructure how DAOs are obtained. A mechanical swap keeps the review small and the behaviour easy to compare. One thing I still need to confirm is that the dialog from CreateQuestionBox has the same contract as the old dz(). Both handlers compare the result of Show() with "ei", so if the new box returned a different string for "no", the cancel would silently stop working.

A few things must not shift. The combo order is load-bearing: suoritaHaku treats index 0 as unpaid and any other index as paid. So the "ei" item must still be added before "kylla", and SelectedIndex must still be set to 0. The existing comment also warns that calling paivitaTekstit twice duplicates the combo items, and this change does not alter that. The translation keys stay exactly as they are. If Language.Translate handles a missing key differently from the old call, some label could look different, so that needs a look. The try blocks around the DAO calls stay in place, so lookup or query failures should surface as before. The delete handler's guard on a null maksut is untouched.

Beyond this file, the offer search, order search and cash events forms get the same treatment. In those forms the lock check also moves from ServiceLocator.ChangesAllowed and CompanySettings to SessionManager.Onko_SuperUser and AppSettings.SecurityLevel/SecChangeInvoicing. Here I only have translation, DAO and dialog calls to move. Afterwards I will search the whole project for remaining Localizer, ServiceLocator, CompanySettings and DocumentHelper references, so nothing is left half-migrated.

A test should open the form and check several things. Every control text should equal Language.Translate for the same key. The paid combo should hold exactly two items, "ei" then "kylla", with index 0 selected. A search with and without the date range should return the same rows and total as before. For mark-paid and delete, the dialog caption should be the translated title and the text should be the format string filled with the selected count. Answering "ei" should make no DAO writes, and confirming should write payments or set the delete flag as it does today.